The lawn options table for the RC robot shows an edge enable value on the main zone's subzone 1 row. That value is read from the zone B edge parameter. Subzones have no edge setting, so their rows should leave that column empty, as they already do for other zone-only cells. The table should stop showing a misleading setting.

Get_lawn_options_table builds one row per zone: main, A, B, then subzones 1 to 4. Cells are addressed by position. The main-subzone-1 row fills column 15 from API_EEPROM_PARAM_ID_ENABLE_EDGE_ZONE_B. That is probably a copy-paste slip from the zone B row. It gives the subzone row an edge value that belongs to another zone. Subzones don't have an edge enable at all, so remapping it to some other parameter would be wrong. The cell should stay unset and fall back to DBNull, like cells 3 and 6 do for subzones. I'll drop that assignment and list 15 among the subzone cells left unset in the summary comment.

In the existing test, after Lawn_options() I keep the check on the main row. For the RC robot I also assert that every row after the first three has DBNull in column 15. The other subzone rows probably already leave it unset. The test pins them down too, so a future copy-paste slip shows up. I only apply this check to RobotType.RC_robot, because other robot types' tables may lay out columns differently and still need a look.